In the cage editing code, several fields have meaningless names such as QXndNeYBsi, BQYdbYTtaM and C0DZer8adT. Anyone reading the backup-building routines or the keyboard shortcut handler has to trace each one back to its declaration to learn what it holds. Give these fields descriptive names so the code reads on its own, with no change in behaviour.

BuildBackupData clears two dictionaries and then fills them from the nodes in ntWdhfaKFB. One maps each PointNode to a copy of its Position, taken with cc(). The other maps each ProfileNode to its U value. BuildAddBackupData clears both and refills only the first, using CageBorder(). The shortcut handler builds a Dictionary<Keys, Action> on first use and caches it in another field, as its comment says. So the roles are clear: reference positions, reference U values, and a cached key table. I'll name them ReferencePositions, ReferenceU and keyDictionary. The related deformation code is getting the same treatment, with names like variant and modifier, so I'll keep to that style.

This is a rename only. The declarations have to change along with every use, including any in other partial class files, and those still need a search. I'll leave ntWdhfaKFB as it is for now. The compiler will catch any reference I miss, since the old names will no longer exist. Beyond that, a quick check that backup and restore still work and that Escape and Delete still trigger their actions is all the testing needed.